The battle update loop counts down `remainingTime` in two separate places, one for multiplayer and one for single-player. A future tweak to one could silently break the other. Winner resolution also computes the local player's HP share twice. I'd like the countdown to happen in exactly one place and the share to be computed once per decision. Match behaviour must stay exactly the same in both modes.

Right now, after the early return, the update checks `isMultiplay`. If multiplay is on and `isStarted` is true, it decrements `remainingTime` (clamped at 0f) and calls `UpdateMultiplay()`. Either way it then returns. Otherwise it runs the same decrement before the single-player dead-car checks. That is two copies of one line with identical intent. I'll read the flag into a local once, bail out first when in multiplay and not started, do the single decrement, and then hand multiplay off to `UpdateMultiplay()` and return. The result: no countdown before a multiplayer match starts, countdown then `UpdateMultiplay` once it has started, and the unchanged path for single-player. I'm keeping the flat early-return shape rather than nesting. Nesting is what caused the duplication.

In the winner lookup, `PlayerShare()` is called once in the first comparison and again in the tie/loss comparison. I'll store it in a local `share` so both comparisons use the same value, and so I don't have to check whether the two calls could ever differ. Nothing else needs to change. A test should pin that a multiplayer match's timer doesn't move before start and does after start. It should also check that single-player still ticks, and that equal shares yield an empty winner id.